The measure view model keeps references to its data source, data provider and cube as public properties that nothing appears to need. They clutter the type's surface and invite new dependencies. Trim it to hold only its measure, without breaking construction.

Today BaseMeasureViewModel's constructor stores four things: DataSource, DataProvider, Cube and Measure. Only Measure seems to carry meaning for the type. The other three are public getters with private setters that are assigned once and, as far as I can tell, never read. Before deleting them I still need to search the solution, including derived view models and any bindings, to confirm that.

I am keeping the constructor signature as it is and simply no longer storing the three extra arguments. Narrowing the signature would force every caller and subclass to change in the same pass for no real gain. This fits the wider cleanup of unused state elsewhere, such as QueryAxis.Name and the Hierarchy extras. Removing public properties is a breaking change for any outside code that reads them, so that is worth noting. No new behaviour needs a test. The existing suite compiling and passing is the check.